When a knowledge scene finishes loading its models, it shows event 0 and not the first step. A user then starts on the wrong state and has to click "next" to reach step one. The scene should open directly on the first step, just as pressing next from the start does.

Once the models load, the openState callback builds CloseTargets so that each event hides the other steps' objects. It then calls physics.ChangeEventForPhysics(0), which jumps straight to event 0. That bypasses whatever the next-button path does, probably advancing an internal step index and refreshing UI. As a result, the initial view and the step counter can disagree, and the first "next" press may repeat or skip a step. I could pass a different index to ChangeEventForPhysics, but that would still leave the step pointer out of sync. Calling physics.PlayNextBtnClick() makes the initial state go through the same path as a user click.

I still need to check that PlayNextBtnClick starts from a "before first step" index, so that one call lands on step one. I also need to check how it behaves when there are no events. Related code in the physics class may need adjusting to support this. A test should load a scene and assert that only the first step's objects are visible, and that the next click shows step two.